Enemies patrolling inside their allowed rectangle behave wrongly at the top and bottom edges. Hitting one of those edges zeroes horizontal velocity instead of vertical, so the enemy keeps drifting past the edge vertically and loses sideways momentum. Hitting a vertical boundary should stop only vertical motion.

At the y bounds of allowedRect, the code checks whether positionAfterDelta.y has crossed the lower or upper edge while movementDirection.y points outward. It then sets currentVelocity.x to zero. A comment there even calls zeroing x on vertical edges intentional. The result is that vertical velocity carries on out of the rectangle, and horizontal motion is killed for no good reason. The flip of movementDirection.y is correct but has to fight the leftover y velocity. The fix is to zero currentVelocity.y in both branches and drop the misleading comment. That matches what the x-edge handling probably does for its own axis, which still needs a look.

The isPlayerSpotted and unSpotPlayerWhenNotInAllowedRect logic stays as it is. A test should place an enemy moving down or up with nonzero x and y velocity just past each y edge. It should then assert that y velocity becomes zero, x velocity is kept, and the direction reverses when the player is not spotted.